Building a PositionInfo from an IDataRow currently requires callers to pass an algorithmic order strategies list, even when they have none to give. Callers that only have a row and an instrument cache should be able to construct a position without this argument.

Today the IDataRow overload of the PositionInfo constructor takes three required parameters: the row, the instrument cache, and an AlgorithmicOrderInfoList of AlgorithmicOrderStrategyInfo. The DataRow overload simply wraps the row and forwards all three. Some callers probably have no strategy list at hand, so they would have to build an empty one or pass null explicitly. I want to give the strategies parameter a null default on the IDataRow constructor. That is the smallest change and it keeps one constructor instead of adding a near-duplicate overload. The DataRow overload still requires the argument, so existing call sites compile unchanged.

The main risk is that the constructor body may dereference algorithmicOrderStrategies without a null check. I still need to confirm that it, and anything that stores the list, copes with null. Other files that call the new two-argument form need no updating. A test should build a PositionInfo from an IDataRow with only the instrument cache and check that construction succeeds and the fields come out the same as when a list is supplied.